Changing a container number on an existing fumigation application item does nothing. When an edited row is saved, the stored cont_no in apply_fumigate_itm stays the same, because the update looks for the row by the new container number and not the old one. Editing a container number should update the existing record.

sqlCommand6 is the UPDATE for apply_fumigate_itm. It sets cont_no = @cont_no and filters on own_refNo = @own_refNo AND cont_no = @cont_no. Both uses of @cont_no bind to the current value of the cont_no source column. When a user changes the container number, the WHERE clause looks for a row that already holds the new number. No row has it, so nothing is updated. When the number is unchanged, the statement just writes the same value back. Either way, the edit never reaches the database.

My fix is to make the WHERE clause compare against the row's original container number. I'll add an @Original_cont_no parameter mapped to "cont_no" with DataRowVersion.Original and use it in the filter, keeping @cont_no for the SET. The other option is a separate key column, but the original-version parameter is the usual way a data adapter handles an editable key, and it needs no schema change. own_refNo is still matched on its current value. That is probably fine as long as it is not edited here. sqlCommand7, the DELETE, also filters on the current @cont_no. That is worth a look, since deleted rows normally expose only their original values. A test should change one item's container number, save it, and check that the old row now carries the new number and that no other row changed.